When the VSP data proxy times out, the underlying HTTP request keeps running in the background. When fetching or parsing fails, the error is silently swallowed and callers get an apparently successful response. Timeouts should abandon the request, and failures should be reported to callers as internal server errors with the message.

Right now, when Task.WaitAll on the request task does not finish within timeout, the proxy throws the M1 TimeoutException. The web request `req` is left alone, so it probably goes on holding a connection and may finish later with nobody listening. Calling req.Abort() just before the throw stops it. The throw stays as it is, so callers still see the same timeout. Aborting can make the pending task fault, but the code has already stopped waiting on it by then.

Further down, a bare catch (Exception) swallows everything. voidResponse still comes back with whatever error code it had, and VspData is built from a partial or empty entryList. I want to catch the exception as ex and set ResponseInfo.ErrorCode to E500_Internal_Server_Error and Error.InternalMessage to ex.Message. I'm not rethrowing, because the method's contract is to return a response object. I still need to check that ResponseInfo.Error is always non-null at that point; otherwise the catch itself throws. A test should force a failure and assert the 500 code and the message. It should also assert that a timeout still raises TimeoutException.